In the cost-centre list with inline editing, a common sequence goes wrong. I change the designation of an existing row and press Enter, then choose "Neu". I type a number, press Tab, type a designation, press Enter and choose "Neu" again. The edited row should be saved before the new empty entry appears, without any message box, and both cost centres should end up in the database. This should work the same way in every inline-editing list, not only some. If a validation rule rejects the edited row, "Neu" should not go ahead, and the user should stay on that row.

At present the base class's `FühreAktionVorNeuemEintragAus` just returns true. Only one derived controller overrides it: when the view is an `IListeViewMitInlineEdit`, it calls `mListeView.BeendeBearbeiten()` so the edited row is finished first. It then returns the base result no matter what happened. Any list whose controller does not go through that override, probably including the Kostenstellen grid (I still need to check its controller chain), never has its pending edit committed before the new entry is created. The edited row is then saved later, together with the still-empty new row, which can probably trigger a message or lose data. Even where the override applies, a rejected row is ignored and "Neu" goes ahead anyway.

I'll move the behaviour into the base hook so every inline-edit list gets it, and delete the derived override so it isn't done twice. I could copy the override into more subclasses instead, but that spreads the same logic around and still ignores rejection. `BeendeBearbeiten` gives me no result of its own. So while it runs, I attach a short-lived handler to `ListeViewZeileModifiziert` that ORs `!e.DatenSindOK` into a flag, detach it straight afterwards, and return the negated flag. ORing covers the case where the event fires more than once. Views without inline editing skip all of this and still get true, as before.

The test should replay the exact key sequence on `StammdatenKostenstellenGrid`: seed cost centre '900', edit its designation and press Enter, choose "Neu", enter '901' and a designation with Tab and Enter, then choose "Neu" again. It sends keys through `ProcessDialogKey` and captures any dialog's text, then closes it. It should assert that no message appeared, that '900' now reads "Geändert" and that '901' reads "Neu", and then clean up `tCostCenter`.